When I ask for a web service's connection info by parameter type, the host, base address, port, secure flag and credentials come from rows of every type. They should come only from rows of the requested type, so each service gets its own connection details.

Right now executePrivate opens P001M2 with AV8PCParametroTipo and takes only the WS path from it. It then opens P001M3 with no parameter, and that cursor's SQL has no WHERE clause. The loop therefore walks every PCParametro row in ID order and fills host, baseurl, port and the others from whichever type's row it reaches. Once a second type defines its own host, the answer depends on row order and not on the requested type.

My fix is to give P001M3 the same filter as P001M2. Its SQL gets WHERE PCParametroTipo = @AV8PCParametroTipo, prmP001M3 declares that parameter, and the parameter-setting switch treats case 1 like case 0. The call site then passes AV8PCParametroTipo, and the header comments in both files need to describe this. I keep the second cursor rather than folding the reads into P001M2's loop, because that keeps the change small. The test should put a host row under another type and check that the requested type's host comes back.